When `TrailerCharacteristics_equalTo` decodes an empty XML element, `elements` keeps whatever it held before: null on a fresh object, or stale entries on a reused one. An empty list should decode to an empty array, so callers can rely on a defined, non-stale result.

Right now `Decode(XmlReader, bool)` checks `reader.IsEmptyElement`. In the non-empty branch it reads the child elements into `elements` and consumes the closing tag. In the empty branch it only calls `reader.Read()` and never assigns `elements`. The doc comment states this outright: the reader advances and `elements` stays unchanged. So an empty list is indistinguishable from "never decoded". It is null on a new instance, or still holds the previous contents if the object is reused. The fix is to assign a fresh zero-length `VehicleCharacteristicsFixValues` array in the empty branch before advancing the reader. I prefer that to leaving null and making callers check for it, because null is ambiguous and every caller would need a guard.

The sibling SEQUENCE OF classes (`TrailerCharacteristics_notEqualTo` and the others sharing this pattern) have the same gap. I should fix them in the same way and update their comments, and probably look for more types generated from the same template. A test should decode a self-closing element into an instance that already holds entries. It should assert that `elements` ends up non-null with length zero and that the reader has moved past the node. A second test should check that non-empty decoding is unaffected.